A g11 add-item script that gives several items, each with its own count, is parsed wrongly. Only the first item-and-count pair comes out right; later items get the wrong IDs and counts. Multi-item g11 scripts should give every listed item with its listed count.

In ItemLuaTable's g11 handling, the loop over itemNum sets the read position to index + n. Each item takes two slots, an ID followed by a count, so that stride is wrong. For n = 1 the parser probably reads the first item's count as an ID and the next ID as a count. The fix is to step by two with index + n * 2. The existing check that pos stays below temps.Length - 1 still keeps each ID/count read in range. In the same table I also make a few related fixes. Clear now empties mExchangeList and mAddBuffList. The min/max sums stop at the end of minNums and maxNums. mGivedCoinList uses indexer assignment, so a repeated item ID no longer throws the way Add would on a duplicate key.

The test calls ParseAddItemScript with "g11(1, 2, 2, 3001, 5, 4001, 6)". It checks that the call succeeds and that the item list is exactly 3001x5 followed by 4001x6. That pins down both the stride and the pairing of each ID with its own count.